Several doc comments in this class name methods that the code does not call. They say entries go through LoadFromNode, ToJsonTree or ToJsonData, and that the tree comes from BuildJson. Readers following these comments go looking for the wrong method. The comments should name the methods the code actually uses.

Several summaries in this class point at the wrong helpers. The LoadFromNode summary says each entry is handed to LoadFromNode, which is the method itself and not where entries go. The ToJsonNode4 summary mentions a ToJsonTree method on the entry. The ToJsonData summary says each entry is written with ToJsonData. The ToJsonString4 summary says the tree is built with BuildJson. From the related code, entries are read through FromJson and written through ToJson, and the compact string is built from AsGenericProperty. I should still check each method body to confirm this before relying on it. The wording problem probably runs across several similar classes, so the loading comments elsewhere that say ImportJson, LoadJson, ParseNode or ApplyJson get the same fix.

I'm only renaming the method mentioned in each comment and keeping the rest of the wording, including the From/To/Entries non-null caveat. Rewriting the comments would risk adding claims I haven't checked. No behaviour changes, so there is nothing to test. The check is a careful read of each body against its comment.